Across the engineering client classes, nearly every getter and small helper copies its value into a throwaway local, usually named `result` or `retVal`, and then returns that local on the next line. This doubles the size of trivial accessors, hides intent and makes the code tedious to read and review. Clean up the block-instance class, and its sibling classes, so these methods return their values directly. Behaviour must stay exactly the same.

In this class, the commit-check method computes `commitAllowed` and then stores `(commitAllowed != 0)` in a local before returning it. The transform builder concatenates the five entries of `transforms` into a local and returns that. The simple getters do the same: `getBlockDefinition`, `getRotationAngle`, `getTaggedFieldInstances`, `getPositionPoint`, `getXScale` and `getYScale` each copy a field into `result` and return it. None of these locals is read again, logged or changed, so each one is pure noise. The fix is to return the expression itself. A broader rewrite into properties or expression-bodied members is not suitable here. The methods are `public virtual` and are probably overridden or called by name elsewhere. A narrow, mechanical change keeps signatures and behaviour unchanged.

Evaluation order has to stay the same. In `getTransform`, the array is still filled before `newConcatenation` is called, and the field reads happen at the same point, so there are no side-effect or timing changes. The same cleanup applies to the tagged-field definition class, to the context class's mediator getters (which use `retVal`), to `MemberwiseClone` and `ToString`, and to the symbol helpers. The lazy initialisation in `getTextBundle` must stay where it is. Tests should check that each getter still returns the exact stored reference or value and that the commit check still returns true exactly when `commitAllowed` is non-zero.